Looking up the header parameter wrapper for a data type crashes with a null reference when the matching message handler declares no header parameter wrapper type. Such handlers are legitimate and should simply yield no extra header parameters. Separately, two argument exceptions in this class report the wrong parameter name or put the message in the parameter-name slot. That makes diagnostics misleading. Both problems should be fixed so callers get correct behaviour and accurate error information.

GetHeaderParameterWrapperByDataType finds the handler type for the data type, builds the handler through its public parameterless constructor, and then calls GetConstructor on handler.HeaderParameterWrapperType without checking it. When a handler returns null there, that call throws NullReferenceException. I want to guard that step so a null wrapper type leaves extraHeaderParameters null, which the method already starts with and presumably returns in the "nothing found" case. I prefer this to making every handler supply a dummy wrapper type, because null is the natural way for a handler to say it has no extra parameters. Callers of this method probably already cope with a null result, but that still needs a look. A wrapper type that has no public parameterless constructor would still fail on info.Invoke. I'm not changing that here.

While I'm in this area I'm also fixing the argument exceptions. The processingOrder check passes only the message text, which ArgumentOutOfRangeException treats as the parameter name. The dataType check has its two arguments swapped. Both should pass the parameter name first and the message second. Tests should check three things: a handler with a null HeaderParameterWrapperType gives a null result without throwing, a handler with a wrapper type still gets an instance of it, and the ParamName of each exception is "processingOrder" and "dataType".